Loading a stored letter currently turns whatever types are in the stored bytes into objects, even ones that have nothing to do with a letter. Loading should only ever produce the letter's own parts, and stored data naming any other type should fail with a clear error, so a damaged or tampered store cannot yield unexpected objects.

Today the deserialization method resets the memory stream, creates a plain BinaryFormatter and casts the result to Letter. The formatter resolves every type name in the stream on its own, so the cast to Letter is the only check, and it happens only after the whole object graph has been built. I want to reject unexpected types while the graph is being read, not after. Attaching a SerializationBinder to the formatter does that in one place, without changing the stored format or the serializing side. The binder, LetterTypesBinder, holds a fixed list: Letter, LetterPageSetup, AliasToken and a List of it, DataRepositoryModel and a List of it. It matches the incoming type name against each FullName and ignores the assembly name. Anything else throws a SerializationException whose message names the type.

The list has to cover every type that SerializeObject actually writes. Nested field types such as enums inside Letter or DataRepositoryModel still need a look. I also need to check how the lists' backing arrays are resolved, and that the generic FullName, which carries assembly-qualified type arguments, matches what is stored. Tests should round-trip a full letter with aliases and repositories, and confirm that a stream containing a foreign type raises the exception.